A guild leader who accepts an applicant from the member list cannot finish the flow in the test harness. The confirmation card shown on the player afterwards has no placeholder prefab. The common window button also shows no text. The accept flow should run end to end: accept the applicant, see the card, tap OK and have it close.

Today the placeholder registry builds "commonWindowButton" as a bare prefab with only a UIButton on it. There is also no entry for "commonWindow_ContentPlayerOneBtn", which is probably what the acceptance path loads to tell the leader the applicant is in. Without that entry, loading it probably fails, and the flow stops after the yes/no dialog. The button's spriteText is probably null as well, so any code that writes the button's caption through it would throw. That is why I build the button with a factory. It calls Program.prefab for the UIButton, adds a "label" child with a SpriteText, and wires that child into spriteText. The card itself needs only a plain registration with its component type, placed next to the other guild entries.

The new GuildTests case, LeaderAcceptsAnApplicantFromTheMemberList, should pin the flow down. A leader creates a guild with consent tapped once, so the applicant's join comes back with action_take 2. The leader then opens the applicant's row menu, taps the fourth button, and confirms the yes/no dialog. The test expects the card to appear, its "commonWindowButton" to tap, the server to record the applicant as GuildMember, the card to close, and no exceptions. The card lookup uses transform.Find, so the test needs the button to be a direct child of the card, and that still needs a look.